Looking up the saved enroll state can hang the calling thread. If the local database keeps throwing, the lookup blocks, retries forever and may overflow the stack. Database connections are also never closed. A failed lookup should give up and return nothing, just as when no state is saved.

Right now GetEnrollState opens a new SQLiteConnection on the database file in MyDocuments on every call and never disposes it. Its catch block waits on Task.Delay(1000) to block for a second, then calls itself again with the same response. A persistent fault, such as a locked or corrupt file, therefore turns into unbounded recursion, with a blocked second per attempt. Each attempt also leaks another open connection, which may itself keep the file locked. I'm wrapping the connection in a using block so it is released on every path, including the early returns inside it. I'm making the catch return null, which callers probably already treat as "nothing saved locally".

I considered a bounded retry, but a fixed wait on the calling thread is still a stall and doesn't fix the leak. The Business-layer copy of GetEnrollState has the same delay-and-recurse pattern and leaked connection, so it gets the same change. A test should pin down that a throwing database gives null promptly, with no repeat lookup. It should also confirm the connection is disposed after both the found and not-found paths.